The series-metadata lock is called `locker2`. The name says nothing about what the lock guards and reads like a leftover. I want it renamed to something descriptive everywhere it is used, with no change in locking behaviour, so the rebuild and save paths are easier to follow.

The field is a ReaderWriterLockSlim with recursion support. Its comment says it guards the shared series metadata while a rebuild replaces and saves it. Every use follows the same pattern: enter the write lock, clear AllSeriesMetadata and refill it from CollectMetadataFromSeriesStructures, then release in a finally through ExitWriteLockIfHeld, which only releases if the lock is actually held. GetMainLibraryLockSafely also returns the field. The problem is only the opaque name. It is a private field, so I rename it to _libraryLock in the declaration, the accessor, and each enter and exit site. That covers the change-rebuild path in this file and the full-scan path elsewhere.

The recursion policy, the release-only-if-held behaviour, and the existing comments stay as they are. I still need to search the project for any other reference to locker2, including reflection or string uses, so none are missed. No new test is needed beyond a clean build and the existing scan tests passing.